Three SharePoint path helpers misbehave. The decoded path can drift out of step with the raw path. The direct-child check ignores forward slashes. Computing a path relative to a parent wrongly matches sibling prefixes such as "Site" against "Site2". All three should give correct, consistent results.

GetDecodedSPPath returns the cached m_spDecodedPath. If m_spPath changes without that cache being refreshed, the decoded value goes stale. Decoding m_spPath on each call through DecodePathComponent keeps the two consistent. I should check whether anything else still reads m_spDecodedPath. The child check rejects only empty m_subPath values and those containing a backslash, so a sub-path like "a/b" is wrongly treated as a direct child. Rejecting '/' as well fixes that.

The relative-path method tests m_spPath.StartsWith(parentSPPathStr) and then skips Length + 1 characters. That matches "Site2" against parent "Site", and it cuts off a real character instead of a separator. Requiring the parent plus "\\" as the prefix fixes the sibling match. The equal-path case then needs its own branch, which should return an empty string; without it, index stays 0 and the full path comes back. Tests should pin down a sibling prefix returning the whole path, an exact match returning empty, a normal child, and forward-slash sub-paths being rejected.